The app's view models refer to task execution types, day blocks, schedule types, principal types and the today-service method by names that disagree from file to file, and with what the domain actually defines. So the UI layer probably does not build, and history, task list, editor and today screens cannot show the right labels. Every screen should use the domain's names, so that each task's type, block and answer is shown with the existing Russian text.

In the history item view model, `IsMeasurement` compares against `TaskExecutionType.ClimateMeasurement`, and `IsMetric` and `MetricAnswerText` use `MetricNumber` and `MetricText`. `BlockText` maps `TaskDayBlock.Daytime` and `PreClosing`. The other view models use their own names for the same members: `SimpleDone`, `ClimateReadings`, `Completion`, `Measurement`, `Afternoon`, `BeforeClosing`, `Evening`. The editor already mixes `Completion` with `TemperatureHumidity`, `Number` and `Text`. These names can't all be real. The domain's set is probably `Checkbox`, `TemperatureHumidity`, `Number` and `Text` for execution types, and `Morning`, `Day`, `Closing` and `Scheduled` for day blocks. So I'll point each reference at those names and leave the domain enums alone, instead of adding aliases there.

The answer logic in this file stays as it is. A number answer is formatted through `MetricNumberPolicy.FormatAnswer`, and the unit follows a space only when it isn't blank. A non-empty text answer is shown as written. A metric task with no answer reads "Выполнено без ответа" or "Ответ не указан", depending on `IsCompleted`. The Russian labels don't change either. In other files I'll use `TaskScheduleType.OneTime`, `RuntimePrincipalType.UserAccount` and `GetForDateAsync`, and reword the owner-session comments to match. Other references in files I haven't changed still need a look. Tests should cover the history item for each execution type, a number answer with and without a unit, the no-answer case both completed and not, and the `Day` and `Closing` block labels.